Message popups from the main window are fragile. When a snackbar, confirm, call-notification, error-dialog or statistics message arrives with its { text, success } payload, the popup code reaches for the main window's owner to follow moves, resizes and activation. The main window probably has no owner, so this can fail. The popup is also not tied to the main window. Popups should open over the main window and stay aligned when it moves, resizes or is activated. They should show success or error text straight from the { text, success } payload, without an encoding step in between.

Today `ShowPopup` takes an array whose meaning depends on its length. Three or more elements mean objs[0] is a success message and objs[2] is an int offset. Two elements mean an error message and its offset. Anything else, or null, gives no text and offset 100. `Update` exists only to turn a { text, success } payload into that form: [text, null, 100] for success and [text, 100] for an error. It does this for SnackbarMessage, Snackbar, Confirm, NotificationCallActive, ErrorDialogControl and UpdateStatisticAsync. The offset is always 100 in practice, and the casts throw inside the dispatcher call if the element types are wrong.

The real fault is the position wiring. After showing the popup, the code subscribes to `Owner!.Activated`, `Owner!.SizeChanged` and `Owner!.LocationChanged`. For the main window `Owner` is probably null, so the null-forgiving dereference throws right after the popup appears. The popup is also never given an owner, so it is not tied to the main window at all. I will set `popup.Owner = this` and subscribe to this window's own `Activated`, `SizeChanged` and `LocationChanged` events, since those are the moves the popup needs to follow.

While I'm here I'll drop the length encoding. `ShowPopup` will take { text, success } directly, using a list pattern that requires a string first and a bool second. Extra trailing elements are tolerated. Success calls `InitSuccessfully`, failure calls `InitError`, and `Popup_Init(100)` runs in every case, because 100 is the only offset ever passed. I considered keeping the offset as a parameter, but no caller varies it. `Update` then collapses to a single `is ... or ...` check that forwards `msg as object[]`. One behaviour shifts: a malformed payload on one of those messages used to produce no popup. Now it reaches `ShowPopup` as null or an unmatched shape and shows a popup with no text, which matches the documented "no text" case. I'll update both doc comments to describe the new shape. The App startup ordering is changing separately so that the saved theme is applied before the host starts. It doesn't affect this logic, but it is worth checking that popups raised during startup still look right.

A test should pin down a few cases. {"msg", true} calls the success path. {"msg", false} calls the error path. A payload with extra trailing elements still matches. Null, a one-element array or wrong types show the popup without text and do not throw. After it is shown, the popup's owner is the main window, and moving, resizing or activating the main window triggers `UpdatePopupPosition`. I should also check that the Closed handler still runs and that no other caller still passes the old length-coded arrays.